Under Mono, when a keyboard user picks a tour operator or resort in the reservation details form with the Down arrow and then presses Enter, the pick is lost from the combo list. Enter should keep the chosen entry and carry the booking on as intended.

Today the KeyPress handlers for cmbTOName and cmbResortName look for Enter (character 13) but never mark the event handled. For the operator combo, EnterKeyNavigate runs only when the text is non-empty. The resort handler's Enter branch does nothing at all. Under Mono, the unhandled Enter key press reaches the combo's own handling and drops the item just chosen with Down. The fix is to set e.Handled = True as the first thing in each Enter branch. That leaves the navigation and the non-empty check as they are, and it swallows only the key press, not whatever KeyDown or Leave logic runs. I'm not moving this into a shared helper, because the key press belongs to each combo.

The booking test should drive these combos the way a keyboard user does. It presses Down until SelectedValue matches the wanted ID, then presses Enter on the operator, and presses Enter on the resort to open the rate view, replacing the double click on the grid. It should confirm each selection survives Enter and that FrmRateView appears.